When the fighter changes direction, the old punch weapon stays visible, so several punches end up showing at once. Pressing straight up or down with no horizontal input also fails to change the punch direction. Only the current direction's weapon should be visible.

In ControlAnimation, EnableWeapon sets the named weapon active but never hides the others. After a few direction changes every punch is visible, and the current test even asserts that all of them are active. The fix is to call DisableAllWeapons at the start of EnableWeapon, so each direction change leaves exactly one weapon showing. That helper probably exists already, but I'll check what it does. Hiding the previous weapon at each call site would spread the same fix across every branch, so EnableWeapon is the better place.

Update only enters the left/vertical branch when h < -0.1. Pure vertical input with h inside ±0.1 likely falls through, so up or down never fires. I'll also enter the branch when h <= 0.1 and |v| > 0.1. The test then expects a fifth "Up" trigger from the final vertical-only input, and only punchUp active.